In the map editor's cell selection code, the flag that decides whether a drag paints selection or unselection has the cryptic name bmi. Readers have to consult comments to learn what it means. The flag should get a descriptive name so the drag-select logic reads plainly, with behaviour left exactly as it is.

In cell edit mode 0, when the mouse is over a cell and CInput.B is not held, a successful Assign looks up the cell with GetSelectedCellIndex. On the initial click (CInput.b) it toggles the cell: a selected cell is unselected and the flag is set to false, while an unselected cell is selected and the flag is set to true. On later drag frames the flag alone decides whether cells are selected or unselected. The logic is fine. The problem is that bmi says nothing, so the explaining comment has to name it, and the field's declaration comment has to explain it.

I'm renaming the field to DragSelects, which is true when a drag selects and false when it unselects, and updating the block comment to match. I'm not adding an accessor or changing the flag's type. This is a pure rename. The declaration in the other partial part of CMapEditor changes along with it. Other uses of bmi probably exist, for example wherever it gets reset, so I still need to search the project for them. The rename makes no behavioural difference. An existing selection-drag test, if there is one, only needs to still compile and pass.